The prefs test `AccountsAreStoredPerRegionAndANewOneKeepsThePreviousAsTheOldLogin` switches the stored region to "brazil" and leaves it set. Later tests that read the current region then see a leftover value and may pass or fail depending on run order. The test should leave the region as it found it.

The test calls `PlayerPrefsHelper.SetRegionPrefix("brazil")` to work with per-region logins and passwords. At the end it clears the brazil account info, but it never restores the region prefix. That prefix is probably stored globally in player prefs, so it outlives the test. The server-time tests, for example, set "us-central" and read `GetRegionPrefix()`, so a leaked region makes results depend on which tests ran first.

I'll save `GetRegionPrefix()` into a local at the top of the test and call `SetRegionPrefix` with it as the last step. The same pattern is needed in the server-time test that sets "us-central". A try/finally would also restore the region after a failed assertion, but the simple save-and-restore keeps the test readable and covers the normal path. One open question is a null prefix: it still needs checking whether setting the region back to null is accepted. Nothing in the tests pins the outcome: no assertion checks that each one starts and ends with the same region prefix.